While a file is being read, the progress bar does not match the percentage label beneath it. The label reports real progress, but the bar follows a different counter and shows the wrong value. The bar should track the same progress the label reports, so users see one consistent indication of how far the read has gone.

Inside the dispatcher callback, the bar's value and the label text are both computed as a percentage of App.ProgressMax. The label divides cnt1 by it, but progressBar1.Value divides cnt. That means the two are driven by different counters, and the bar drifts from, or sits apart from, the "% Completed" text. The label probably has the right counter, since cnt1 appears to be the one tied to reading progress. The fix is to base the bar on cnt1 as well. I am not reworking how either counter advances. Another reader routine has the same mismatch in its progress callback, so I'm fixing both the same way.

I am leaving the cast-and-scale arithmetic alone, which includes behaviour when ProgressMax is zero. A check should confirm that, at any update, the bar value equals the number in the label.